The scale-in and shrink animations on flying objects (MapToMapFlyer, and the TeleportStone as well) are meant to run linearly, but they don't. The easing we ask for is silently ignored, so these scales play with iTween's default easing curve. Please make the requested linear easing actually apply, so the grow and shrink timing matches what the code and its comments describe.

In MapToMapFlyer's launch code, the ScaleFrom that pops the core in over 0.1 s and the ScaleTo that shrinks it over the last 20% of flyTime both pass their easing under the key "easyType". iTween reads its options from the hash by known key names, and the easing key is "easeType". The misspelled entry is probably just skipped, so these tweens fall back to iTween's default ease instead of the linear one written next to them. The neighbouring MoveBy and MoveTo calls already spell "easeType" correctly, which is why only the scales look off.

The fix is to correct the key string. I considered removing the argument altogether, but that would leave behaviour on the default and hide the intent. Linear is clearly what the code wants. TeleportStone has the same typo on its two ScaleTo calls, so I fix those too. A project-wide search for "easyType" is worth doing, because other callers may carry the same mistake. There is no real logic to unit-test here. A useful check is a search for the misspelled key, plus confirming in play that the scale curves are linear. The delays and durations are unchanged.